Three classes in the exporter each carry their own copies of the small helpers that turn .NET strings into NUL-terminated UTF-8 bytes and native string handles. The material writer also reads the texture library folder from the registry by itself, even though the texture manager already resolves its numbered folders against a folder it holds. These copies can drift apart in encoding, null handling and which folder a texture resolves to. I want one shared way to produce native text, and texture matches resolved against the same folder the texture manager used to find them.

Today the material code has private NewUtf8 and FreeUtf8 helpers. They allocate an 8-byte block, fill it with AssignUtf8FromChars from the UTF-8 bytes of the text plus a trailing NUL, and later call ReleaseUtf8String and delete. The package exporter has its own NewUtf8String, FreeUtf8String and a Utf8 byte helper. The property database has yet another Utf8, and at one call site it coalesces null to an empty string while its other call sites do not. These are small pieces of code, but they cross into native memory, so I want a single copy of them.

The texture path is the part that matters more. When SysTextureMgr reports a match in its numbered folders, the match comes back relative to the library folder. The material code then prefixes it with SystemTextureFolder(), which opens HKLM under Wow6432Node on 64-bit processes and reads LibraryPaths. That is a second and independent lookup of a folder the texture manager already keeps in _systemTexturePath. If the two ever differ, or the key can't be opened and the helper returns null, the copied source ends up wrong or stays relative. The fix is to ask the texture manager for its folder, so I expose it read-only as SystemTexturePath. That is better than keeping the registry read in sync by hand. The plain string concatenation stays as it is, and whether that value ends with a separator still needs a look, the same as before.

For the text helpers, Module1 already holds the native entry points they wrap, such as AllocateBlock, AssignUtf8FromChars, ReleaseUtf8String and delete. So I put Utf8, NewUtf8String and FreeUtf8String there as internal statics and have the exporter, the materials and the database all call them. The shared Utf8 maps null to an empty string before appending the NUL. That makes the database's special-case coalescing redundant, and the call can simply pass the text through. I also update the comment at the top of Module1's helper file, since these text helpers are on every job's path. After this, the System.Text and Microsoft.Win32 usings in the material file are no longer needed, and System.Text leaves the other two files as well.

There are edge cases to keep right. A null or empty string must still produce a single NUL byte rather than throwing. The handle size stays 8 on both allocate and delete. The try/finally pairs around the asset entry and WriteUtf8 must still free both strings even when the write fails.

Tests should pin down these points. Utf8 returns NUL-terminated UTF-8 for non-ASCII input and exactly one zero byte for null. A string made with NewUtf8String and freed with FreeUtf8String round-trips without leaking or double-freeing. A relative match from the numbered folders is resolved against the texture manager's SystemTexturePath rather than a separate registry value.